This orders manager no longer compiles against the current model and extension APIs. Order results are gathered without naming their container type, and the rebooking-request guard checks an enum value that no longer matches the request's type. The code needs to build and keep rejecting undefined requests.

Two spots need attention. When collecting sector results across orders, I call `order.GetResultModelsWithDiffAndIndexes()` with no type argument. That method is generic in T, with T constrained to a class implementing IOrderContainer, and it returns `IEnumerable<OrderResultModel<T>>`. T appears only in the return type, so the compiler cannot infer it from the call. I pass `OrderViewModel` explicitly, because these are plain orders and `GetMostPrioritySectorResult` then works on `OrderResultModel<OrderViewModel>`. The shared-trip manager makes the same call and supplies `SharedTripViewModel`. The method must also be a true extension (`this IOrderContainer`) for the instance-style call here.

In the schedule-change rebooking guard, `request.Type` is now a `RequestType`. The "unknown" member is named `UNDEFINED` there, matching the upper-case convention other enums here use. I compare against `RequestType.UNDEFINED` and keep throwing `ArgumentNullException` for both a null request and an undefined type. A test should confirm that both cases still throw and that a defined type passes the guard.